The location ownership transfer entry code is cluttered with casts and assignments that do nothing. Adapters are cast to the base adapter type before connecting, typed tables are cast to DataTable, rows taken from Rows[0] are cast to DataRow, and the column-changed handler stores helper results in a local that nothing ever reads. The same applies to the form creation in the launcher. This noise hides what the code actually does and probably triggers compiler or analyzer warnings. I want it cleaned up so it reads plainly, with no change to runtime behaviour.

Right now the constructor's try block connects five adapters with calls like (adapter as EpiBaseAdapter).BOConnect(). The dataviews are built from adapter.LocationMgmtData.LocationInventory as DataTable and from the list table cast the same way. In the customer and ship-to search handlers the first row is read as ((DataRow)...Rows[0])["CustID"], with the same pattern for CustNum and ShipToNum. In LocationInventory_ColumnChanged a local bool ret starts as true and takes the result of getCustInfo, getOTMFInfo or getCurrentAddress, but nothing reads it before the method ends.

All of these look like leftovers rather than intent. The adapter fields are probably already typed as classes derived from EpiBaseAdapter, so the as-cast is an implicit reference conversion. The typed dataset tables probably inherit from DataTable, so passing them straight to the DataView constructor binds the same way. DataTable.Rows[0] already returns a DataRow, which makes that cast useless as well. Since ret is never read, its assignments are dead stores. The launcher has the same pattern: it casts lTrans to Transaction right after constructing a Transaction, and that cast can probably go too, provided the form constructor accepts lTrans's declared type. That part still needs checking when the project builds.

For ret, I could instead make it do something, such as skipping EndEdit when a lookup fails. That would change behaviour, though, and this task is only about clarity. So I keep calling the helpers for their side effects, keep EndEdit(e.Row) after each one, and drop the local. The helpers keep their bool return types, because other callers may use the result and I don't want to change their signatures here. The PartNum branch and the Notify call stay as they are.

One subtle point is that an as-cast yields null when the type doesn't match, and the following call would then throw a NullReferenceException at runtime. With the cast removed, a type mismatch turns into a compile error instead. If the project builds, then the types line up and the old casts never produced null, so behaviour is identical. The same holds for the DataTable and DataRow casts. If any of these members turn out to be declared as a base type or as object, the build will say so, and the cast has to stay there.

To verify, I want a clean build with no new warnings, and then the screen behaving exactly as before. The LocationInventory and LocationInventoryList views should still bind and show data. Changing NewCustID, NewShipToNum, NewUseOTMF or OwnerAddrType should still run the matching lookup and end the edit. The customer search should still fill CustID and CustNum from the first returned row, and the ship-to search should still pass the first ShipToNum to changedShipToNum. Finally, the form should still launch with its transaction.